The case-selection, case-details, replay and mini-game scripts all reach the shared Toolbox state through the long generic form `CSingleton<Toolbox>.Instance`, often several times in one line. This makes the code noisy, hard to scan and easy to get wrong when copying. I want every caller to reach the shared Toolbox directly as `Toolbox.Instance`. Behaviour must not change: the same single Toolbox object must be used, and selected chapter, level, replay flag, mini-game flag and level feedback must read and write exactly as they do today.

Today `CaseDetails` goes through `CSingleton<Toolbox>.Instance` whenever it touches shared state. In `Start` it checks `LevelFeedback.Active`, shows the feedback dialog, then clears `Active`, `CaseNumber` and `GlobalLevel`. `SetCase` resets `SelectedLevelIsReplay`, `SetDialogFeedback` formats `GlobalLevel` as three digits, `UpdateTextComponent` asks `ChapterManager` for the case's levels, and `PlayMiniGame` sets `IsMiniGame`. `CaseListWrapper`, `LevelRecordBestTime`, `ReplayLevelButton` and the mini-game controller use the same wrapper, sometimes twice on one line, as in the `SelectedLevelDisplay` assignment.

Nothing is broken. The need is readability. The generic wrapper hides that all of this is plain Toolbox state, and the repetition makes real logic hard to see, such as the replay check before `GetNextLevelOfCase`. I could cache `CSingleton<Toolbox>.Instance` in a local variable per method, but that keeps the wrapper and adds a line to every method. Letting the Toolbox type expose its own `Instance` keeps each call site a one-to-one swap, so every read and write stays in the same order and place. This matters most where order counts: feedback is shown before it is cleared, and `SelectedChapter` must be set before `GetDisplayLevelOfLevel` reads it.

The main risk is identity. `Toolbox.Instance` has to return the very object the old wrapper gave. If it built its own instance while some file still used `CSingleton<Toolbox>`, state written in one scene could vanish in the next. Feedback set before the case list opens, or the chapter chosen before the mini-game loads, would be lost. So I still need to check the Toolbox class and how the singleton is created, and search the whole project, including the files not covered here, for any remaining `CSingleton<Toolbox>` use. Every use should change together.

A test should check that `Toolbox.Instance` returns the same object on repeated calls and across a scene load. It should check that a `SelectedChapter` set by `OpenCaseDetails` is what the mini-game's `Awake` reads. It should also check that `LevelFeedback` is cleared after `CaseDetails.Start` runs once, so the dialog does not come back on the next visit.